The application startup code has small readability problems. A comment points to the dispatcher hook by a fixed line number that goes stale whenever the file is edited. A local variable exists only to make one call, and the close handler's lambda has an unclear parameter name. Tidy these up without changing startup behavior.

The startup sequence registers the `ExceptionHandler` on `MainRegistry.Instance`, initializes permissions, and then initializes the data layer through `DataAccessManager.Instance`. The comment that explains the ordering says the dispatcher hook is "at line 102". That number is probably already off and will drift with any edit. Saying "the dispatcher hook below" keeps the point without tying it to a position. The `data` local is assigned once and used once to call `Initialize` with the `SSLTransportFactory`. Calling `DataAccessManager.Instance.Initialize(...)` directly reads the same and removes a name that adds nothing.

In the `RequestClose` handler, the first lambda parameter is named `a`. It is unused, but `sender` matches the usual `EventHandler` signature and makes the intent obvious. The self-removal before `mainWindow.Close()` stays as it is. None of this changes the order of calls or the arguments passed, so no test needs new assertions. Existing startup behavior only needs to build and run the same.